The test helper that puts a fake xdg-open script at the front of PATH uses two separate branches to decide whether to drop earlier fake folders. That makes it harder to read than it needs to be. It should always keep one fake folder first and the real entries after it, with the same behaviour as today.

The helper writes a shell script named xdg-open into a temporary folder and marks it executable. It then reads PATH. If no entry contains "selneto-desktop-", it puts the folder in front of the whole variable. Otherwise it splits PATH on colons, drops every entry that contains that marker, and puts the folder in front of what is left. The second branch already covers the first: when no entry matches, filtering removes nothing. So I can always filter and prepend, and the duplicated SetEnvironmentVariable call goes away.

I'll build the result by putting the folder in front of the filtered sequence and joining with colons. Splitting and rejoining keeps empty segments and their order, so PATH only changes in the dropped entries and the folder in front. A test should call the helper twice and check that PATH has the newest folder first, contains no older marker folder, and otherwise matches the original PATH.